The referral screen script is hard to read and review. It is full of casts that repeat the type a generic `GetComponent<T>()` already returns, a throwaway local used only to compare a bool against `true`, and meaningless names such as `num`, `num2` and `array` that hide what the values mean. I want this class tidied so the intent of each step is clear and later fixes are easier to review. Nothing the player sees or any saved value may change: same texts, same icons, same referral payout arithmetic.

Right now `Start` and `OnEnable` fetch `CS_ADAPTER` and `BANNER_ADAPTER` through the generic `GetComponent<T>()` and then cast the result to the same type again. `Update` declares `bool flag = true` only to test `Static_foto == flag`. `mostar` copies its `paso` argument into `num` and branches on that. The third step splits the `CODEREF` preference into a `string[] array`, wrapping the separator array in a redundant `(char[])` cast. The fifth step computes the number of new referrals into `num2`. None of these add anything. They just make the method harder to follow next to the step-by-step comments already in the file.

This is a behaviour-preserving cleanup, so I only touch forms that are provably equivalent. Casting the result of `GetComponent<CS_ADAPTER>()` to `CS_ADAPTER` is a no-op, so dropping it is safe. `Static_foto == true` is the same as `Static_foto` for a plain bool, and the one-shot reset inside the branch stays as it is. Branching on `paso` directly is the same as branching on a copy that is never reassigned. `new char[1] { '-' }` is already a `char[]`. I rename `array` to `partes` and `num2` to `nuevos` so the names match the Spanish used in the preference keys. I considered turning the `mostar` if/else chain into a switch, but that reshapes the control flow more than this task needs, so I keep the chain and only change what it tests.

The icon loop casts `ICONO[i]` to `Component` before calling the non-generic `GetComponent(typeof(SpriteRenderer))`. `ICONO` is probably a `GameObject` or `Component` array. Both expose that overload, and both resolve to the same object's renderer, so the upcast can go. I leave the outer `(SpriteRenderer)` cast in place because the non-generic overload returns `Component`. I also leave the `RuntimeServices.op_Addition` chains and `UnityBuiltins.parseInt` calls alone. Rewriting them as ordinary string concatenation or `int.Parse` could differ in how they format or parse edge values, and that is a separate decision.

The comment on the split still says that fewer than four parts makes the indexing throw. I update the identifier it names so it points at `partes`. Handling a short `CODEREF` properly is a behaviour change and is out of scope here. It deserves its own fix.

The renames are all local variables, so nothing outside `mostar` refers to them. Public fields such as `BANNER_ADAPTER`, `CS_A`, `REFTX`, `ICONO` and `Static_foto` keep their names, so serialized scene references and any scripts that set `Static_foto` are unaffected. I should still search the project for other uses of this class to confirm that nothing reaches into it by reflection or by string name.

A test should pin down that the visible outcome of each `mostar` step is unchanged: `pag` and `validar` get the same values, and the same `IDIOM` index lands in the same `REFTX` slot. For step 3 with a well-formed four-part `CODEREF`, each `ICONO` renderer should get the sprite for its parsed number. For step 5, `OLDTUSREFERIDOS` should be updated and `REF_COBRO` should grow by 500 per new referral. For `Update`, setting `Static_foto` to true should trigger exactly one capture and share run and then clear the flag.